The Unity-side controller that stands in for the native SDK in the editor does not properly implement the members it inherits from ZenvalorController. Code that holds a ZenvalorController reference and calls Exit, Logout, Pay, the event-tracking methods and the rest should reach this controller's own behaviour. Right now it does not, or the project does not build at all. The editor build needs to compile and dispatch those calls to the Unity implementation.

ZenvalorUnityController derives from ZenvalorController and groups these members under an "Abstract methods" region. Each one is declared as a plain public void: Exit, Logout, SetListeners, ShowUserCenter, RegisterEvent, LoginEvent, LevelUpEvent, Pay, PaymentEvent and SetRoleData. In C#, a method with a matching signature but no override keyword hides the inherited member instead of implementing it. If the base declares these abstract, which the region name suggests, the class fails to compile because the abstract members are never implemented. If they are virtual, a call through a ZenvalorController reference runs the base version and skips Logout's call to loginResult with LOGOUT and null, or Exit's call to exitResult(true).

The fix is to mark each of these members override so that it takes part in virtual dispatch. Adding new would silence the warning but keep the hiding, which is exactly the bug. Making the base methods non-abstract would lose the compile-time check that every platform controller supplies them. The parameter lists must match the base exactly: NEJSONObject for the event methods, PurchaseDataModel for PaymentEvent, and the six-argument Pay signature. Otherwise override will not bind. The bodies stay as they are, and so does Logout's null data, which the comment says matches the Android controller.

The other members in this region, such as the login method and the empty one next to it, still need a look to confirm they already carry override. The base class declarations and the other platform controllers probably need the same check. A test should create the Unity controller through a ZenvalorController reference, call Logout and Exit, and assert that loginResult receives LOGOUT with null and that exitResult receives true.